AuthenticationService cannot be used without a credential store. Constructing it with no store fails as soon as it tries to restore the device id. Separately, signing up while another user is logged in leaves that user's federated login in the credentials, so later federated requests are signed with the previous user's keys. The service should work with no store, keeping nothing across instances. A sign-up should drop whatever login came before it.

In the constructor, `credentialStorage.RetrieveCurrentDeviceId` is called unconditionally, and `StoreCurrentDeviceId` whenever no id is found, so a null store throws right away. I make the retrieve check null-aware so a fresh GUID is generated, and I make the store call conditional. Without a store, each instance then gets its own device id. The header format `os={os}; id={deviceId}` is unchanged. I update the comment to say persistence only happens when there is a store. The same null handling is needed in CloudCredentials for Clear and for the identity id lookup, and in the user pool's session storage. Otherwise login and federated signing would still fail further in.

In SignUpAsync, `_credentials` is left as it was, and the comment even says sign-up adds no login. That is true, but a login from an earlier LoginAsync survives, and so do its cached keys and identity id. Rather than removing individual logins, I build a new CloudCredentials with the same pool, region and store, and call Clear so the stored identity id goes too. I do this after `_userPool.SignUpAsync` succeeds, so a failed sign-up keeps the current session. Tests should cover two cases. After logging in and then signing up, a federated request should carry no Rallania-Cloud-Token and a different security token. And a service built without a store should be able to sign up, confirm, log in and sign a federated request.